On the first page of the corporate statement PDF, the check that decides when to stamp the allowable credit total and the check that decides when to close the page are kept apart, though they test the same thing. I want them kept together so the two cannot drift apart. Output must stay the same.

Inside the entity loop, the code writes the tax liability and separate-entity amounts. It then makes two back-to-back checks. The first is `i == 2 || noofelements == i + 1`, which stamps `mt_allow_iufc_cdt` at fixed coordinates. The second is `noofelements == i + 1 || i == 2`, which calls `end_page` and then `close_pdi_page(mintPDFPage)`. The two conditions are the same with the operands swapped. Anyone who edits one could easily miss the other, and the credit total would then land on the wrong page or after the page is closed.

I'll move the `show_boxed` call for the credit total into the existing close block, ahead of `end_page`, and drop the separate check. I'll also merge the two comments so they describe the stamp and the close together and keep the note that `end_page` runs before `close_pdi_page`. Output must not change. A test should check that with one, two, three or more entities, the credit total appears once, on the first page, and that the page still closes after the third entity or after the last one if that comes first.